The app does not open its main screen from the Android launcher: MainActivity is declared with MainLauncher = false, so nothing starts the Xamarin.Forms app and its calculator. The Forms activity should be the launcher entry point, so that tapping the icon goes to the calculator inside its navigation page and the first-run agreement flow. MainActivity's leftover unused imports should be tidied at the same time.

MainActivity derives from FormsAppCompatActivity and sets ConfigurationChanges so rotation doesn't recreate it. Its Activity attribute says MainLauncher = false, so it gets no launcher intent filter and the Forms app has no way in from the home screen. The fix is to flip that flag to true and leave the Name, theme, icon and configuration handling as they are. I also want to drop the imports that nothing in the file appears to use: Android.Util, Views, Widget, Runtime, InputMethods, Text, Animations, Graphics and the Com.Android.Deskclock namespaces. I should check that nothing still in the file relies on them before removing them.

If another activity is also marked MainLauncher, the manifest would end up with two launcher entries, so that still needs a look. Resource layout ids for Tabbar and Toolbar are also being defined in source, probably because the Forms activity needs them. Tests should pin down that starting through the launcher gives Application.Current as App, with a NavigationPage whose page is CalculatorPage. They should also check that the first-run agreement is remembered on the next start.